This file declares a namespace alias, DTO, that points at EVMETOR.ESHOP5.Application.Fim. That is the namespace the file itself lives in, so the alias adds nothing and makes RVDetailDTO look like it comes from elsewhere. Remove the alias and refer to the type directly, with no change in behavior.

The code is in namespace EVMETOR.ESHOP5.Application.Fim, and it also declares a using alias, DTO, for that same namespace. The loop that totals not_amt and sheet_amt over details declares its iteration variable as DTO.RVDetailDTO. Because RVDetailDTO resolves inside its own namespace, the alias is redundant. It misleads readers into thinking the DTOs live in a separate namespace. I'm dropping the alias and writing plain RVDetailDTO. I'm not adding a using for that namespace, because the enclosing namespace already brings the type into scope.

Before removing the alias, I need to search the rest of the file for any other DTO. qualifiers, since each one would stop compiling. I also need to check that no other imported namespace, such as EVMETOR.ESHOP5.Entity or the Domain namespaces, defines its own RVDetailDTO. A second definition would not make the bare name ambiguous or bind it to the wrong type, because the enclosing namespace is searched before imported ones. Behavior should not change, so the existing tests of the discount and amount totals should still pass; the build succeeding is the main check.